When an EIP 5K tag is added with a commanding controller, the status IO entry gets its tagName from the Modbus cloud-name box, not from the EIP 5K cloud name. The entry should carry the cloud name the user typed for this tag.

In addTag, the commanding-controller branch builds a status JObject whose "tagName" comes from mbCloudNameTextBox.Text. That is the Modbus panel's cloud-name field, which has nothing to do with the EIP 5K tag being added. If the user is filling in the EIP 5K panel, that box is probably empty or left over from earlier, so the status entry gets the wrong name. The tag's own cloud name is already in eip5KCloudNameTextbox, so I'll use that. Then mbCloudNameTextBox is no longer used anywhere in the method, and I'll drop it from the signature.

Dropping the parameter breaks every call site. The call in Form1 has to lose that argument. The EIP 500 and other tag-adding methods have the same mbCloudNameTextBox parameter and the same misuse, so I'll fix them the same way for consistency. A test should add an EIP 5K tag with the controller checkbox on and a different name in the Modbus box. It should then check that the IO status entry's tagName equals the EIP 5K cloud name.